Renaming a custom property to a name that differs only in letter case, such as "RENAME PartNo>PARTNO", loses the property's value. It should keep the value under the new spelling, as any other rename does. People often normalise property names this way.

The RENAME branch of the batch run reads the old value from vals, calls doc.Set(scope, op.Arg, value), and then calls doc.Delete(scope, op.Name). That is fine when the two names are different. Property names are probably matched without regard to case, though, so setting "PARTNO" just updates the existing "PartNo" entry. The delete that follows then removes that same entry, and the file ends up with no property and no value. The fix is to check whether op.Name and op.Arg are equal under OrdinalIgnoreCase. If they are, I delete first and then set, so the property is created again with the new spelling and keeps its value. Otherwise I keep the existing order, set then delete, so a failed set never drops the original property.

The bookkeeping of vals.Remove then vals[op.Arg] works for both paths, provided vals compares keys the same way, which I should confirm. A test in the existing batch test should rename PartNo to PARTNO on b.sldprt and assert that the value on disk under "PARTNO" is still "B1".